The world boss sign-up check compares only the minute numbers, and it ignores the hour. It reads the minute from the corrected local time and the minute from each side of startTimeData, for example "20&00-20&30". Because of this, entry is refused or allowed by minute alone, whatever the hour. A player at 19:40 or 21:10 gets the wrong result. The window check should use the full hour and minute, keeping the three-minute grace after the end time.

In response_SignWorldBoss, when WorldBossNotifyView isn't open, the code turns TimeManager.GetCorrectDateTime() into a string. It splits on space and colon and keeps only the minute field. It then splits startTimeData on '-', and from each half it takes only the piece after '&'. So "20&00-20&30" gives start 0 and end 30, and currentTimeNumber is compared against 30 + 3. The hour is thrown away on both sides, so the check wraps every hour. The string parsing of the DateTime also depends on the culture's date format, which is fragile.

I'll read the hour and minute straight from the DateTime and compute now.Hour * 60 + now.Minute, with no string formatting. For the configured times, a small helper splits "HH&MM" on '&' and returns the minutes of the day. It's used for both start and end so the two sides stay in the same unit. The grace stays at endTimeNumber + 3, and the comparison stays currentTimeNumber > temporary. The comment needs updating to say 20:30 and 20:33 rather than bare minutes.

Edge cases: a window that crosses midnight would still compare badly, but that was broken before too and probably isn't configured. The parsing assumes both parts exist and are numeric, as the old code did. startTimeNumber is computed here. Whatever uses it further down should be checked to confirm it expects minutes of the day now. A test should pin 20:31 as allowed for "20&00-20&30", 20:34 as refused, and 21:10 as refused, where the old code allowed it.